When a completion item has several identifiers, each stock move line written for it gets the whole item amount as its bill value. With two identifiers, the total value doubles. Each line's value should match its own quantity, so that move totals stay correct.

For a completion item that has identifier rows, the dispatcher writes one move line per CompletionItemIdentifierRow. It sets Quantity to the absolute identifier quantity, BillPrice to item.UnitPrice, and BillValue to item.Amount. The comment even says that two identifiers produce two lines that each carry the full item amount. The value therefore multiplies with the identifier count. The root cause is that a per-item total is copied onto per-identifier lines.

I could split item.Amount in proportion to quantity, but that needs shares and rounding fixes. Computing BillValue as BillPrice times the line's own Quantity is simpler and matches how price and quantity already sit on the row. A side effect: if item.Amount does not equal UnitPrice times the summed quantity, for example because of rounding or discounts, the line values will not add up to Amount exactly. The path without identifiers probably needs a look to confirm it stays consistent. I also need to update the comment. A test should run an item with two identifiers and check that each line's value is price times its quantity and that the values sum to price times the total quantity. A negative identifier quantity should still give a positive value.